Inside the JaldeTix namespace, references to the shared helper library's `Utility` namespace no longer resolve reliably. This affects `Utility.ExceptionUtility.GetExceptionDetail`, `Utility.GstInUtility` and `Utility.ExceptionHelper.DuplicateColumnException`. Across the sheet and validation code, the bare name `Utility` probably now binds to something nearer within JaldeTix, so the project fails to build. Every one of these references should point unambiguously at the helper library again. Logging, error display, GSTIN state lookup and duplicate-column handling must keep working exactly as before, with the same messages and the same rethrow or show-error behaviour.

Most methods in this file follow one pattern. A try block does some sheet work, and the catch builds a message from a fixed prefix plus `Utility.ExceptionUtility.GetExceptionDetail(ex)`, then logs it through `_logger.Error`. Some catches then rethrow, such as the decimal-point check, the cell rounding and the ledger deletions. Others pass the message to `ShowErrorMessage(errorMessage, false)` and carry on, such as the inventory-name trim, the split-button drop-down handler and the two error-showing methods. One method that fills in place of supply from a supplier GSTIN also does something different: it creates a `Utility.GstInUtility` and asks it for the state-and-GST-number map.

All of this code lives inside `namespace JaldeTix`. C# resolves a dotted name like `Utility.ExceptionUtility` by searching outward from the current namespace first. If anything called `Utility` exists within JaldeTix, that match wins over the top-level helper namespace. The lookup then fails or lands on the wrong thing. That is probably what has happened: the same breakage shows up in several sibling files, including the `DuplicateColumnException` catch clauses, so the cause is shared and not local to this file.

I want a fix that is purely about name binding and changes nothing at runtime. Prefixing every such reference with `global::` pins it to the root namespace whatever gets declared inside JaldeTix later. I considered a using alias, but an alias declared at the top of the file would itself lose to a nearer `JaldeTix.Utility` during lookup. It would therefore need a different name, which means every call site changes anyway and the code gains a second name for the same library. Renaming whatever introduced the clash is a broader decision that reaches other code. I would rather not tie this repair to it. The global qualifier is mechanical, local and obviously behaviour-neutral.

The references are not only method calls. In this file, the `GstInUtility` appears twice on one line, as the declared variable type and in the `new` expression, and both need the qualifier. Elsewhere the exception type in `catch (Utility.ExceptionHelper.DuplicateColumnException exp)` must be qualified too. If it were left bare, that typed catch would not compile. Missing a single occurrence in any file keeps the build broken, so I need to sweep every JaldeTix file that touches `Utility.`, not only the ones I have open. I also need to leave the message text alone, spelling quirks included, since log readers may search for those strings.

The behaviour of each catch has to stay exactly as it is. The methods that rethrow keep rethrowing, and the ones that report through `ShowErrorMessage` keep swallowing. The specific `DuplicateColumnException` handler must still run before the general `Exception` catch, so the user still sees the "duplicate header" message with `exp.ColumnName`. I am touching only the qualifier, not the order of the catch blocks or their bodies.

A clean build is the main check, since the failure is at compile time. Beyond that, a test should feed a sheet with a duplicate header and confirm that the duplicate-header message still appears, not the generic one. Another should run place-of-supply population with a supplier GSTIN of at least two characters and confirm that the state is still resolved from the GSTIN prefix. A third should force an exception in a rethrowing helper and check that the logged text still carries the exception detail and the same prefix.